When the network drops during an export and the user clicks Cancel in the "network not available" prompt, the export does not stop. The prompt keeps returning while probes fail. Cancel should end the wait at once and stop the job after the failed message.

Today RetryUntilNetworkRestoredAsync sets NetNotAvlRes to 1 for result 1000 (Retry). Any other result sets it to 2, including 1001 (Cancel) and a timer-forced close. The probe loop only breaks when a probe succeeds, so Cancel just leads to the next prompt. Both create-message call sites stop only inside "if (status)", which means stopping requires a probe to have succeeded. Cancel while the network is still down returns false and never sets StopFlag.

I will break out of the loop when NetNotAvlRes is 2. Only 1001 will count as Cancel, so an unattended, timer-closed prompt keeps retrying instead of being treated as a user choice. Both callers will test "status || NetNotAvlRes == 2" so the job stops either way. The test should force one failed creation and one failed probe, then answer 1001. It should check that the prompt text ONEONESIX appears exactly once and that the counts end as 0 converted and 1 failed.